The Mission panel decides which target object to show with bare index numbers (0 through 7) into its targets array, one per mission kind: shaded, chocolate, jewel-types, treasure, special jewel, penguin, yeti, and timer/max-moves. Nobody can tell which slot means which mission without checking the scene setup. The slot for each mission kind should be named in the code so it is readable and harder to get wrong.

Today Mission checks the JMFUtils.WC flags in a fixed order: isClearShadedGame, isClearChocolateGame, isGetTypesGame, isTreasureGame, isSpecialJewelGame, isPenguinGame, isYetiGame, and then isTimerGame or isMaxMovesGame. For the first flag that is set, it turns on targets[n] with a hard-coded index. The mapping from mission kind to slot lives only in those numbers. I want to replace each number with a cast from a MISSION_TYPE member: SHADE, SNOWMAN, JEWEL, COLLECT, SPECIAL_JEWEL, PENGUIN, YETI, SCORE. This fits the other places I'm touching, where literal 9s become GameManager.WIDTH and HEIGHT and pieceTypes[3] becomes Data.Level.BOMB_PIECE. A per-flag serialized field would also work, but it would mean rewiring the inspector, so I'm keeping the array.

The cast only keeps today's behaviour if each enum member has the same integer value as the literal it replaces. SHADE must be 0, SNOWMAN 1, and so on up to SCORE at 7. I still need to check MISSION_TYPE's declared order and values; an explicit value or a reordered member would quietly show the wrong target. The chocolate flag mapping to SNOWMAN and the treasure flag to COLLECT is a naming choice, and the index stays the same. A test, or a quick editor check, should confirm for each flag that the same targets element as before becomes active.